When a message holds a repeated field, such as several `<tag>` elements in XML or `~`-separated identifiers in an HL7 PID-3, the repeats don't keep their own values. The generated sample message repeats one value across all repeats, or loses the components of later repeats. A condition that compares a repeated field against the value of the second repeat doesn't match, even though that value is in the loaded message. Each repeat should keep its own value, so that the sample reproduces the input and conditions see every repeat's value.

Today the HL7 structure builder handles a repeat occurrence (a field with `IsRepeatField` set after a first occurrence) in a separate branch. That branch adds only `field.Text` as a sample value and a single runtime value to the first occurrence. Nothing is loaded for the repeat's components, so a path like PatientIdentifierList/IDNumber never sees "B222" from the second repeat. On the XML side, the sample writer calls `SampleValueGet(repeatCount)` for every repeat of a leaf, so each repeated `<tag>` gets the same sample.

Rather than keep the thin repeat branch and try to patch component handling into it, I route repeats through the same path as a normal field. I strip the `[n]` suffix from `LocationCode` so the path stays "PID-3", and let the full child field be built. Then, instead of adding it as a child, I fold it into `lastRepeatField`: its sample value, its runtime values, and, through `MergeStructureField`, its components. That way components come out of one code path, not two. For XML, I index the sample by `repeatCount + i` so each repeat reads its own sample.

The test is a theory with three cases: XML tags, plain HL7 repeats, and HL7 repeats with components. Each asserts that the sample text equals the input exactly, with XML formatting off and MSH kept as the header. Each also asserts that a `Condition` with a `TextComparer` Equals on the second repeat's value evaluates true. Needing the `Condition` namespace in the test is expected. I should also check that name uniqueness doesn't cause problems now that repeats pass through `EnsureNameIsUnique` before they are merged.